The detail pieces for the ginvinu table name its fields by column-name strings, but the DTO offers no named constants for several of them. Callers end up writing raw literals. Every column they use should be reachable as a named constant on the DTO, so typos and renames get caught at compile time.

GGinvinuDto already has a few column-name constants: CONST_IXS_USR, CONST_IXS_INS, CONST_AKTIVITA and probably more beyond those. They do not cover everything the detail pieces refer to, such as dat_zmena, lic and zmenu_prov. Because of that gap, the detail code probably still spells those names as bare strings. I am adding a block of s_-prefixed constants covering aktivita, dat_zmena, ixs_ins, ixs_usr, lic and zmenu_prov, with a short comment saying what they are for. The same pattern goes onto the sibling DTOs in this batch, such as GGinvusrDto and GGinsrefDto.

I am leaving the existing CONST_ names in place rather than renaming them, because other code may still use them. Some values will therefore appear under both naming styles, and both must carry the same strings. The values must also match the real column names exactly. A test should check that each constant matches a field name on the DTO, so a future rename fails instead of drifting silently.